After a material is confirmed, a record that needs a serial number, or a result that carries reasons, is supposed to open the edit page. It never does outside multiple selection mode, which is where the confirm tick appears. Users therefore cannot enter the serial number or review the reasons. Confirmation should open the record for editing in these cases.

Right now the confirm path hands result.Value to _ItemTappedCommandExecute in both branches: when IndmIsSerialNoRequired is true, and when result.Reasons has entries (after OriginalVolume is set to null). That handler's own summary says it does nothing unless the list is in multiple selection mode, and that this applies to calls from confirm too. The confirm tick only shows outside multiple selection, so these calls are always no-ops and the record never opens.

I don't want to loosen the guard in _ItemTappedCommandExecute, because that would change what taps do. Instead, confirm will call NavigationService.NavigateToAsync("MaterialEditPage", result.Value) directly in both branches. I'll probably need to check that the tap handler doesn't do setup before navigating that confirm relies on. Its summary should also stop mentioning confirm. A test should confirm both a material requiring a serial number and one with reasons outside multiple selection, then check that navigation to MaterialEditPage happens with the record. In the reasons case the record should have OriginalVolume set to null.